The SQLite P/Invoke layer is becoming a plain binding that passes every argument on unchanged. Today DBSession depends on that layer to fix its calls. It passes character counts where SQLite expects UTF-8 byte counts, for both the SQL and the password. It counts the trailing zero into bound text lengths. It binds text and blobs without telling SQLite to copy them.

Once the layer stops compensating, these calls break. SQL or passwords with non-ASCII characters would be cut short, bound text would carry an extra zero byte, and bound buffers could move before the statement runs. DBSession should be correct on its own.

DBSession currently calls sqlite3_key with pwd.Length and sqlite3_prepare_v2 with sql.Length, which are UTF-16 character counts. Its own comments admit the binding works around this, either by keying with the UTF-8 bytes or by passing the SQL zero-terminated. BindParamString gets a UTF-8 array from ToUtf8 that ends in a zero byte, passes the full array length, and uses SqliteConn.Zero as the destructor. BindParamBytes passes IntPtr.Zero. The binding now marshals strings as zero-terminated UTF-8 and passes the length and destructor unchanged, so every one of these calls has to carry the right values itself.

For the key and the SQL, I compute Encoding.UTF8.GetByteCount of the string. That matches exactly what the LPUTF8Str marshaller hands SQLite, without the terminator. For prepare_v2, passing -1 and letting SQLite stop at the terminator would also work. sqlite3_key needs a real length, though, so I use the byte count in both places. The empty-password case still skips keying, because it never reaches sqlite3_key. I need to confirm that this file already imports System.Text, since the binding drops its own import.

For text, I pass arrBytes.Length - 1 so that the zero byte ToUtf8 appends is not stored. An empty string still gives a length of 0. For both text and blobs, I use the binding's SQLITE_TRANSIENT, which is now public, so SQLite copies the bytes at bind time. The alternative is to pin the managed array until the statement finishes, but that would mean tracking lifetimes across Step calls. Copying is simpler, and the binding used to do it anyway. BindParamBytes keeps trusting the caller's valueLen.

The database test should use SQL that is longer in bytes than in characters. Selecting a literal 'é' alongside the id does this. With a character count, the tail of the statement would be cut off and the prepare or the parameter binding would go wrong. It probably also helps to check that bound text comes back without a trailing zero, and that a non-ASCII password opens the database it was created with.